The editor test covers the Load tool only on its happy path. It presses Load and confirms on whatever name the field already shows, inside the same session and the same level. Three things go untested. Loading a name with no saved file must leave the board alone. Loading one level's saved board from another level's editor must work. And a save must survive a restart of the game. We want the test to type names into the Load field the way a player would, and to pin down all three behaviours, so a regression in level loading is caught.

Today the test opens the editor by pressing CreatorMatch3RunnerButton, waits for the CreatorPopup window, and edits chips. It saves, undoes, and then loads by clicking the third tool and pressing InspectOk. It never touches the name field. That only proves that reloading the level's own file works, and only in the running session. Nothing checks what the player types, what happens on a missing file, or whether a save made in one run can be loaded in the next run into a different level.

I want the Load step to act like a player. I'll find the inspector row whose label is "fileName" among the UIFieldWrapperInput components. I'll assert that it first shows the target level's name, then set the text and end the edit with SubmitStandIn before pressing OK. Setting only the text might not push the value into the inspected object, so ending the edit matters. I'll wrap this in a LoadByName helper, because I need it three times.

The first use is the negative case. Loading "st000", which has no saved level, should log an exception. I'll capture those with Logged(LogType.Exception) and assert that one starts with FileNotFoundException. The board's [0,0] id must stay -1. Then I load "st001", the level's own name, and check that the two top-row chips come back as colour 3, as they do now. After that the existing steps continue: delete the file, save, compare the text, close.

The second new part is the cross-level load after a restart. I call Relaunch, then reach level 3 through Match3JobsTests.PlayFromTheMap with OpenLevelInATestBuild(3), title "Level 3" and 20 moves. That method is private in the other test class, so I'll make it internal. Then I open the editor and load "st001". The test should pin down two things. First, the target data's name stays "st003", so loading copies the board in without renaming the level being edited. Second, the top-row chips are 3 and 3. I'll recompute `top` from the field height, since level 3's field may not be the same height as level 1's.

Opening the editor is now needed twice, so I'll move that sequence into an OpenTheEditor helper that returns the popup, and reuse it in the first half too. Keeping Pointer.Click for the buttons, rather than calling the load method directly, keeps the test tied to what the player can actually reach.